SEHCharacterManager is hard to read in a few places. The start-of-race setup creates the begin, AI and ranking manager objects under the names _obj, _obj2 and _obj3. Their components are _manage, _manage2 and _manage3. Readers cannot tell which object is which without tracing each line, and that makes mistakes likely when the list of start objects is edited. The prefab instantiation helper also keeps a temporary it does not need. Both should read clearly, and runtime behaviour must stay exactly the same, including the order in which start objects are registered.

In the method that activates the follow camera, three GameObjects are built: "SEHGameBeginManage", "SEHAiManage" and "SEHRankingManage". Each gets its component. The begin manager is set to EGameBeginStatus.None and the other two are initialised with Init(). Then the camera object and these three are added to m_lstStartObj. The order is the camera, the AI object, the ranking object and last the begin object. The numbered names hide that the last entry is the begin manager, which was created first. Anyone reordering the calls could easily misread it. The fix is a rename to role-based names: _beginObj/_beginManage, _aiObj/_aiManage and _rankingObj/_rankingManage. I keep the creation order and the add order exactly as they are. Any code that walks m_lstStartObj might depend on that order, and I have not checked who does, so it stays fixed.

I considered pulling the three blocks into a small generic helper. Each component needs a different setup call, though, and the aim is readability rather than a new abstraction, so plain renames are the smaller change. The same goes for the helper that loads from CAR_PREFAB_PATH, caches in m_DicPlayerObj and instantiates. It can return the result of MonoBehaviour.Instantiate(_load) as GameObject directly, because the intermediate _obj is never used for anything else.

The locals are method-scoped, so nothing outside the method changes. I will still check that no later code in the method refers to the old names. A useful test is a play-mode check after the start setup runs. It should confirm that m_lstStartObj holds the camera, AI, ranking and begin objects in that order, and that each manager component is present on its object.